Two redirects in the Comanda area controller send users to the wrong place or drop data. When loading the configuration fails, the user should land on the application's main Config page, but the redirect stays inside the Comanda area. When a waiter opens a free table, the new-order screen should open already tied to that table number, but the number does not arrive. Both break the normal waiter flow. While here, the file's unused namespace imports should also go, as in the neighbouring Comanda files.

Inside the catch block, the controller calls RedirectToAction("Config", "Home", new { aviso = "" }). In an MVC area, that resolves against the current area, so it targets a Home/Config in Comanda rather than the root one. I believe the config screen lives outside the area, so I will pass area = "" in the route values and leave aviso empty as it is. The alternative is a hard-coded URL or a named route, but an empty area is the usual idiom and keeps the call readable. I still need to confirm there is no Config action on the Comanda HomeController that this was meant to reach.

The second problem is in the flow where no open pedido exists for the table number. There the code redirects to Pedido/Create with new { mesa = numero }. The route value name has to match the action's parameter name or model binding ignores it. Create most likely takes a parameter called numero, so the table number is lost and the new order opens without its table. I will rename the key to numero. The Pedido controller has a similar mismatch in its Details redirect, which passes id where numero is expected, so that needs the same fix. I should check Create's real signature, and any view or link that builds that URL with mesa, before relying on this.

The unused usings can go: the EmissaoFiscal models, Consumer.Services, the static Component import, Machines, CommonObjects.Fiscal, CommonObjects.Json and Misc.Patterns. I must make sure nothing depends on the static Component import for extension or helper calls, or the build breaks. For tests, I want two checks. A failing config load should yield a redirect whose route values hold an empty area and action Config. Opening a free table should yield a redirect to Create carrying numero equal to the requested table.